Two settings bugs need fixing. When the player turns sound off or turns battery saving on and then restarts the game, the saved choices are not fully honoured. The game still starts with audio playing, and the settings panel's battery button does not show the saved state. Separately, the daily gift is refused when the last claim fell on the same day of the month in an earlier month, for example the 15th of last month and the 15th today. Saved settings should take effect at startup, and the gift should be due on any new calendar date.

At startup GameManager reads SoundOff and BatterySave from PlayerPrefs into its static flags, but nothing applies SoundOff to the audio. The main camera's AudioListener stays enabled and AudioListener.volume stays at its default until the player taps the sound button again. SettingPanel's show method refreshes SoundIcon and VibrateIcon from the flags but never sets Batterybg, so the battery button probably keeps whatever sprite it had in the scene. I'll apply the sound state where the prefs load, mirroring what the sound toggle does: enable the listener when sound is on and set volume to 0 or 1. I'll also set Batterybg's sprite in the same show method that refreshes the other icons, using button_hs_01_small when saving is on and button_zs_01_small when it is off. Doing this at show time, rather than only in the button handler, keeps the panel correct no matter how the flag was set.

In MenuPanel both the claim check and the button refresh compare DateTime.Now.Day with lastGetTime.Day. That compares only the day of the month, so a claim made on the same numbered day of any earlier month counts as "today" and the gift is blocked. I'll compare the Date parts instead. The existing DateTime.Compare guard against a stored date in the future still stays in place. Both call sites need the same fix, otherwise the button sprite and the actual claim would disagree.

For tests, I'll save SoundOff and BatterySave, load, and assert that the listener is disabled, the volume is 0 and the battery sprite is button_hs_01_small. Then I'll toggle both, reset, and check that the values flip. For the gift, I'll store a date exactly one month back. If that date lands on a different day of the month, as it does around the 31st, I'll use two months back. The test then checks that the gift anchor shows, that the second button is claimable and that the claim pays out and rewrites the stored date.